After a recruitment draw, the found unit's page (RandomSlotPack) shows its speeds and inventory pager, but its item places are not built. The recruit's default class items, such as a militia's boots, never appear, and there is nothing to tap for a tooltip. The page should show the unit's starting items in its six inventory places, each behaving like an item slot elsewhere. That way a player can see what the recruit brings before confirming.

In Recruiting, the found unit's page declares Unit_invenMan as a bare InventoryManager with its up and down pager buttons. Its slot children are not declared, and InventoryManager.slot is not wired. So whatever CharactorUI.Set_DefaultItem puts into that manager probably has no objects to land on. The unit's items stay invisible, and a tap has nothing to hit. The fix is to give this manager what the other inventories probably already have. I will use the Slots helper to build six "slotN" children, each with a "button" carrying ItemSlot and BoxCollider, and assign the result to InventoryManager.slot. Then I call ItemParts on each of the six so every place gets the icon and label parts an item needs. Reusing Slots and ItemParts rather than hand-writing the objects keeps this page in step with the other inventories. That matters most for the tooltip: tapping a slot here should open the same shared tooltip. I also update the comment above Recruiting to mention the page's items.

Six is the number of places I am declaring for this page. The pager buttons stay as they are. The machine test should pin down the real path. After a search, it should wait until 04 - SubUI/RandomSlotPack/Unit_invenMan/slot2/button is shown, since each militia class puts its boots in place 2. Then it should click that button and check that the tooltip's _title label reads "boots".